In CommonHouseImp, the local variables that hold a LevelButton are named `toggle`, which wrongly suggests a UI toggle control. This makes the palace-move and unlock logic harder to read and maintain. Give them a name that reflects what they actually hold. Behaviour must stay exactly as it is.

Two methods in this class fetch a LevelButton via LevelMap.main.GetLevelButton and store it in a local called `toggle`. The first checks its mapPalace and passes it to player.MoveToPalace. UnlockLevelButton calls PlayMoveEndAnimation on it before waiting half a second and invoking the callback. Nothing about these objects is a toggle. The name is misleading next to real Unity Toggle components and reads like a leftover. I'll rename both locals to `levelButton` so the name matches the type and the method that produces them.

This is a pure rename of method-local variables, so no other file or caller is affected. Null checks, call order and arguments stay identical: the implicit bool check together with `mapPalace != null` in the first method, and the explicit `!= null` check in UnlockLevelButton. I'm leaving the slightly different null-check styles as they are so the change stays behaviour-neutral. No new test is needed. Compiling and briefly exercising the move-to-palace flow is enough to confirm the rename changed nothing.